The DaoAction file in DorlaTo.ModelService.TeachAction carries using directives that it does not need. The project is dropping or renaming several namespaces, so these stale references get in the way of a clean build. The file should keep only the imports it uses, with no change in behaviour.

This file imports DorlaTo.Common.ZipHelper, DorlaTo.Common.Linq and DorlaTo.Model.ResModel.Extension, and I don't think anything in its body depends on them. Across the project, namespaces are being pruned or moved. Microsoft.Practices.Unity becomes Unity, several Teacher.DorlaTo references go away, and Catelog and ServiceEventArgs now need fuller qualification. Any directive that points at a namespace that no longer exists breaks the compile, even if nothing uses it. So here I remove those three directives and keep everything else: log4net, the FileHelper, the Database and ResModel namespaces, the commidity alias, the progress-bar control and DorlaTo.ICore.Dao.

The risk to check is hidden use. DorlaTo.Common.Linq or ResModel.Extension may supply extension methods, and removing the import drops them from scope with no visible type name to warn me. Before deleting, I need to search the file for calls that could bind to those extensions, and also for zip helper usage. The real test is that the project compiles and the DAO actions behave exactly as before.